The daily bonus chest renderer creates a new render texture each time its scene is set up, and nothing ever frees those textures. GPU memory leaks every time the daily bonus screen is reopened or the renderer is destroyed. The textures should be released once they are no longer in use.

Right now the setup method creates a texture, assigns it to `_chestController.Camera.targetTexture` and to `_rawImage.texture`, and then drops its reference to it. OnDestroy calls only RemoveScene. Nothing calls Release or Destroy on the texture. Because RenderTextures are native GPU resources, each call leaves one allocated until some asset unload happens, if that happens at all. The component needs to own the texture it made. I'll keep it in a field. Before storing a new one I free the previous texture, and in OnDestroy I free the last one after RemoveScene. I'm not putting the release inside RemoveScene, because I don't know whether other callers expect the texture to survive a scene removal.

The shared helper needs a null check, so it does nothing on the first setup and does nothing if OnDestroy runs before any texture exists. It also clears the field afterwards, so a second call is harmless. It calls Release and then Object.Destroy, since Release alone frees the GPU memory but not the object. One ordering detail: I release the old texture only after the camera and raw image already point at the new one, so neither is left holding a destroyed texture. A test should set up the renderer twice and check that the first texture is destroyed and the second is still assigned. It should then destroy the component and check that the second texture is destroyed as well.